When a mod folder transfer fails, the launcher still records the new folder as the mod location. Mods stay in the old folder, but the settings point to the new one, so they stop being found. The setting should change only after a successful transfer.

In the folder-change case, after the transfer runs, the code checks whether the result `r` is non-null and `r.Success`. In the failure path it only shows `DirectoryTransfer_UnexpectedFatalError`. Even so, `sesSettings.ModFolder = newFolder` and the save through `SteamExtensionStorageSettingsSource(_knownPathsService).Save` run in every case, and a comment says so on purpose. That is the bug. After a fatal failure the mods are probably still in the old folder, yet the persisted setting points to the new one.

I'm moving the assignment and the save into the success branch, ahead of the per-mod handling. Partial success still saves the new folder, because mods with `Act == false` are only listed for the user to deal with. `helper.SaveData()` stays unconditional, since it isn't tied to the folder setting. A test should check that a null or unsuccessful result leaves `ModFolder` unchanged, and that success persists `newFolder`.